The helper classes, starting with the Web HTTP helpers, carry XML doc comments that mostly restate what the method names and signatures already say. Examples are "GETs the URL", "The URL" and "Timeout in milliseconds". The same pattern runs through the Network helpers and the Snarl request and notification objects. These comments add bulk, hide the code and can drift out of date. I want the redundant documentation gone, so the files read cleanly. A short note should stay only where it tells a reader something the code does not. The public API and all behaviour must stay exactly as they are.

The Web class has a summary on the class, on HttpResponse, on IsUrl and on DownloadTextFromUrl. It also has full param blocks on SynchronousGetRequest, SynchronousGETRequest and SynchronousPOSTRequest. Nearly all of this repeats the identifiers. The param text for url, timeoutMs and content says nothing the names do not. Each of the three request methods is a one-line forward to send. DefaultTimeout and `content ?? ""` are visible right in the body, so a reader learns the defaults from the call itself. Because the methods are that thin, I am dropping the comments entirely in this file rather than condensing them.

I am weighing what is lost. A few param notes carried real detail: "none if empty" for the User-Agent and Content-Type headers, and "or null" for args and headers. Whether send actually treats those values that way still needs a look. If it does, the behaviour is the contract, and the comment only mirrors it. In the other files I keep a one-line note, as // or a short /// summary, where the meaning is not obvious from the name. Examples are ReplyToSendingPort, the wParam and lParam layout in SendV5Callback, and what RequestMetadata holds as opposed to the Oxide content objects. Web has nothing of that kind. I am also leaving the near-duplicate SynchronousGetRequest and SynchronousGETRequest names alone, because renaming them would change the public surface.

One thing to check first: if the project builds XML documentation and treats missing-doc warnings as errors, stripping summaries from public members could break the build. The project settings need a look before this goes in. No code changes, so no new tests are needed. The existing tests should still pass unchanged. They should keep confirming that DownloadTextFromUrl returns "" on failure and that SynchronousPOSTRequest sends an empty body when content is null.